When leaving a gun scene for gun selection while slow motion (or any other scaled time) is active, the reduced time scale carries over into the next scenes. The menus and the next gun then run slowed. Leaving a gun scene should always restore normal game speed.

In FNFalConstructor there are two exits back to gun selection. One is the Escape key once firstTouch is set, and the other is a HitTest on GUIControlSelectGun inside CheckBackToGunSelection. Both set the LoadLevel PlayerPrefs key, play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. That value is global and survives Application.LoadLevel, so if slow motion lowered it, the Loading scene and gun selection inherit that slower speed. Some other constructors already reset Time.fixedDeltaTime to 0.033 before leaving for the same reason, but not timeScale.

I'd rather reset timeScale to 1 right at each exit point than rely on some Awake in the next scene to fix it. That keeps the fix local and independent of scene order. The same reset belongs in every other gun constructor's exit paths. A test should enter slow motion, trigger each exit, and check that timeScale is 1 in the next scene.